Deleting a user does not work as it should: the user id the delete sends does not match the name the statement expects, so the user is not reliably marked deleted. A delete should mark the user as deleted and report success like other updates.

The delete method runs "update Users set IsDeleted=1 ... where UserId=@UserId and IsDeleted=0". It builds the id parameter as "@" plus nameof(model.UserId).ToLower(), which gives "@userid" rather than "@UserId". The other two parameters, "@DeletedBy" and "@DeletedAt", are spelled exactly as in the SQL. Probably ExecuteQuery, or the provider behind it, matches parameter names exactly. If so, the id placeholder is either left unbound or raises an error, and the method returns false or throws.

I will drop the ToLower and keep nameof, so the name follows the property if it is ever renamed. I could lowercase the placeholder in the SQL instead, but every other parameter uses the exact casing, and matching that is more consistent. The same lowercased pattern sits in the Clients delete and the ClientBusiness delete, so those need the same fix.

A test should check that deleting an active user returns true and sets IsDeleted. A second delete of the same user should return false, because of the IsDeleted=0 filter.